The Scripting project's partial class AllRuleBases does not compile as one assembly. Several rule-helper methods, including IsCargoBulk_OK, AngleOfRepose_OK, Pbs_OK, Pbd_OK, PcsSSBase_OK, d_0_OK, PcwS_OK, PcsS_OK, Permeability_OK and the Is…_OK guards, are defined again in other partial files, so the compiler reports duplicate members. The same holds for L_OK, g_OK, T_OK and the other basic ship-parameter checks. Each member should be compiled exactly once, from one chosen home file, with no change in behaviour. The duplicate bodies should stay in the source so they can still be compared.

AllRuleBases is a partial class spread over many files. This file defines a block of RV5 load helpers. IsCargoBulk_OK, IsLiquidLoad_OK and IsCargoIronOre_OK classify load types. AngleOfRepose_OK and Permeability_OK read compartment-load properties. Pbs_OK, Pbd_OK, PcwS_OK and PcsS_OK compute pressures in Sub1/Sub2 branches, and PcsSSBase_OK and d_0_OK are calculation helpers. The remaining Is…_OK predicates test bulkhead position, slope and scenario flags. The same signatures also exist in other partial files of the class, so the compiler sees the same member declared twice and rejects the build. Other files have the same problem with L_OK, g_OK, T_OK, Tlc_OK, pi_OK, V_OK, B_OK, the *_Executed flags and the rts field.

I could delete the duplicates outright. I would rather keep them visible, because a later reviewer needs to diff the two bodies and confirm they agree. So I wrap each redundant member in a preprocessor guard on a symbol that the build does not define, RV5_REPEAT. On each guard I put a short comment naming the file that holds the copy that stays active. The copies for this file live in AllRuleBases.40.cs and AllRuleBases.41.cs. I apply the same guard-and-comment form in the other partial files, so the repeated members can be found and counted with a single search.

Choosing which copy survives is a per-member decision, not a per-file one. SetIsCargoShip_OK shows this. In one file its guard comes off, and in the other file a guard goes on, so the live copy changes sides. Before I guard anything, I have to confirm that the kept copy has the same signature and a compatible accessibility for every caller. Some copies here are public, such as AngleOfRepose_OK and Pbs_OK, while others are private. If a kept copy were private where a caller elsewhere relies on public, the build would move the error somewhere else rather than fix it. I should also check that the two bodies are really the same, for example the per-type defaults in AngleOfRepose_OK, because otherwise the choice of copy changes results.

The XML doc summaries sit outside the guards. When the symbol is undefined, a summary ends up followed by the next member or by nothing, and the compiler probably warns about a misplaced XML comment. That warning is acceptable, but I want to know whether warnings are treated as errors in this project. I also need every #if to have a matching #endif. The last guard sits just before the class's closing brace, and a missing #endif there would swallow the brace.

While I am here I remove using directives that nothing references. In this file that is the YieldPair alias. In the other files it covers MainDimensions, the MessageHandling, Windows.Forms and CSIS imports, and two using static lines. Those imports add dependencies the project should not need. I still need to check each one is truly unused before removing it.

The main check is that the project builds without RV5_REPEAT defined and reports no duplicate-member errors. A useful test would use reflection on AllRuleBases to confirm that each of these method names resolves to exactly one declaration with the expected signature. A few representative calls should then give the same outputs as before, for example AngleOfRepose_OK for types 54 to 56 and for a positive user angle, d_0_OK for L on either side of 120, and Pbs_OK along its fallback branch. Defining the symbol should bring the duplicate errors back, which shows the guards are the only thing separating the copies.